After a ListContainsString action is deserialized through its MemoryPack wrapper, the wrapped game object is still null. The serialized data for member 0 is consumed but thrown away, so the action only works if InitInstance is called afterwards. Deserializing should restore the wrapped object from the data on its own.

Right now, in both member-dispatch loops of Beyond_Gameplay_Actions_ListContainsStringForMemoryPack's Deserialize, case 0 calls reader.ReadObjectHeaderSkipUnsafe(). That keeps the reader aligned for the members that follow, but __realInstance is never assigned. The summary on the field says exactly this: it stays null until InitInstance runs. Anything that reads __instance after a plain deserialize therefore sees null. The fix is to read member 0 as a ListContainsString through reader.ReadValue and store the result in instance.__realInstance. It has to go into both places where case 0 is handled, or one of the paths keeps dropping the object. I'll also update the field's doc comment so it says Deserialize sets it from member 0, with InitInstance still a way to set it.

I prefer this over relying on a later InitInstance call. It puts the restored state with the data that produced it, and it fixes every caller at once. The ListContainsFunctionAreaPtr wrapper has the same skip-and-discard pattern and needs the same change. Other ListContains wrappers are probably similar and need a look. The default branches are untouched. One edge case is a null member 0: ReadValue would then probably yield null, which is the same as today's behaviour. A test should round-trip a populated ListContainsString through each deserialize path and check that __instance is non-null and equal, and that the members after member 0 still read correctly.